Field declarations in the Crews class refer to the aircraft class through an unclear namespace, v8fvqk995jRZM, which is hard to read and search. The aircraft class now lives under a meaningful namespace. The Crews fields should refer to it there so the code stays consistent and compiles against the renamed type.

Right now the Crews class declares settingLoader as v8fvqk995jRZM.AircraftClass.SettingLoader and engineSpecs as a list of v8fvqk995jRZM.AircraftClass.AircraftDefinition.EngineSpec. The AircraftClass type, with its nested AircraftDefinition and EngineSpec, now sits in the AircraftClasses namespace. Other places, such as the mission controller, AircraftView, the campaign briefing and the squadron code, are moving their references to AircraftClasses.AircraftClass the same way. If I leave these two fields on the old qualifier, this file probably stops resolving the type.

I am keeping the references fully qualified, matching the other files, instead of adding a using directive. That keeps each field's origin explicit and leaves the unrelated fields untouched. The field names, types and order stay as they are, and so does the comment about the null reference fields and the nine separate toggles. The real check is that the project builds. I still need to search the remaining files for any leftover v8fvqk995jRZM qualifiers.